Tokens from the JWT generator have two problems. The cached payload is reused forever, so after its `exp` passes the generator keeps handing out an expired token. `IsValidToken` looks only at the signature and ignores `exp`, so expired tokens still pass. The segments also keep `=` padding, which is not standard JWT base64url. Generated tokens should stay fresh, expired ones should be rejected, and segments should be unpadded.

Today `Payload` calls `GetPayload()` only when `_payload` is empty, so the `exp` chosen by `GetUnixTimeStamp()` is fixed for the life of the instance. `IsValidToken` recomputes the HMAC over the first two segments and returns `signature == HMAC`, with no look at the claims. `ByteToBase64String` swaps `/` and `+` but leaves the `=` padding.

I want to keep the caching, since the comment says the payload is stored so it isn't regenerated for validation. So I'll record the expiry in a `_payloadExp` field when `GetPayload` builds the payload. `Payload` will regenerate once `_payloadExp <= GetUnixTimeStamp(1)`, which per the updated comment means less than an hour is left. That way a caller never gets a token that is about to lapse.

In validation I decode the payload segment and require `exp > GetUnixTimeStamp(0)` alongside the signature match. Once padding is trimmed, `Convert.FromBase64String` with character swaps is awkward on unpadded input, so I'll decode with `System.Buffers.Text.Base64Url.DecodeFromChars`. A malformed segment probably throws and lands in the existing catch, which returns false. The test helper should switch to the same decoder.

Tests should pin down two things. No `=` appears in a generated token. A token whose signature is correct but whose `exp` is in the past is rejected.